The edge geometry code is hard to follow. In the method that interpolates a point between the local source and target points by a fraction `d`, and in `getLocalProjectionPoint`, coordinates and intermediate values sit in variables named `num`, `num2` … `num8`. The explanatory comments speak of source, target, `d`, `v` and `t`, but the code does not use those names. I want the variables named after what they hold, so the math can be checked against the comments and maintained with confidence. Behaviour, return values and the point written into `tsp` must stay exactly the same.

Both methods fetch the local source and target points through `getLocalSourcePoint` and `getLocalTargetPoint` and then work only with doubles. The interpolation method returns `x + d * (num - x)` and `y + d * (num2 - y)`, where `num` and `num2` are the target coordinates. `getLocalProjectionPoint` computes a direction vector from source to target and a vector from source to the query point. It divides their dot product by the squared length to get `t`. It then clamps `t` to the segment, writes the projected point into `tsp`, and returns `t` times the edge length. The comments already describe this in terms of d, v and t, but a reader has to map `num5`/`num6` to d and `num7`/`num8` to v by hand. That mapping is where mistakes creep in.

The fix is a pure rename. I will use `targetX`/`targetY` in the interpolation method, keeping `x` and `y` for the source. In the projection method I will use `sourceX`, `sourceY`, `targetX`, `targetY`, then `dx`/`dy` for the direction and `vx`/`vy` for the query offset. These match the comment vocabulary directly. I am deliberately leaving `num9` alone. It first holds the squared length and is then overwritten with `t`, so any single descriptive name would be wrong for half its life. Splitting it into two variables would restructure the logic rather than just rename it, and that is out of scope. I will also not touch the `Math.sqrt` call or any of the arithmetic order, so floating-point results stay identical.

Edge cases should be untouched because no expression changes shape. A zero-length edge still skips the division because of the `num9 != 0.0` guard. `t` then stays 0, `tsp` snaps to the source and 0 is returned. The `<= 0.0` and `>= 1.0` clamps are unchanged. The renames are local, so no callers or overrides need updating; these are virtual methods, but parameter names and signatures stay the same.

A test should pin the examples the comments give. For source (0,0), target (10,0) and query (15,3), `tsp` becomes (10,0) and 10 is returned. For query (4,7), `tsp` is (4,0) and 4 is returned. For a degenerate edge, the result is 0 with `tsp` at the source. A query before the source should clamp to the source. For interpolation, d of 0, 0.5 and 1 should give the source, the midpoint and the target respectively.